The scanning screen crashes or misbehaves in several ways. Timer callbacks update the start button and the layout background from a background thread. Leaving with Back can leave the second timer running against a scanner that has already been deinitialised. Resuming the activity throws if no scanner was created. The screen should survive these cases without crashing.

Timer2_Elapsed and the earlier timer handler run on System.Timers threads, because they take ElapsedEventArgs. They still set btStart.Text and call SetBackgroundColor on linearLayout2 directly. Android only allows view changes on the UI thread, so I wrap those view updates in RunOnUiThread. The scanner calls (AutoScanStop, DisableInThread) already run off the main thread by design, so they stay where they are. Timer2_Elapsed also dereferences skaner without a check. OnBackPressed stops timer but not timer2 and then calls DeinitScanner, so timer2 can still fire afterwards. I stop timer2 there too. I also return early in the handler when skaner is null, which covers the window where a tick is already queued, and it matches the existing null check in OnBackPressed.

OnResume calls skaner.EnableInThread unconditionally. If scanner setup failed or never happened, that throws, so I guard it with a null check. I don't guess what skaner's state is after DeinitScanner. That still needs a look if the activity is reused. A test should back out of the screen while timer2 is running and confirm nothing throws. It should also resume with no scanner and confirm nothing throws.